When the dispatcher splits data into packets, a job with empty data sends nothing. Every job should send at least one packet, even an empty one, so the job sequence keeps moving. Separately, a property response whose quoted value ends in an escaped backslash, such as Value="C:\\";, must count as complete and not as an open string.

AddToPacketQueue only queues the raw buffer when PacketSize is 0. With a PacketSize set, empty data is cut into zero pieces, so nothing goes out for that job. That is probably why a zero-length job in the middle of a list could stall or skip its turn. I plan to queue the empty buffer directly whenever data.Length is 0, the same as the PacketSize 0 path. The other choice would be to skip such jobs in the dispatcher loop, but that gives two behaviours for one kind of input. The doc comment needs updating to match. In the packet test, I put an empty job between the 3200-byte job and the 10-byte job. The packets should then be 1500, 1500, 200, 0 and 10. BytesTransmitted stays at 3210.

CheckResponseComplete already handles an escaped quote inside a string. The case not yet tested is a backslash that is itself escaped, right before the closing quote. If the escape check only looks at the single byte before the quote, it reads that quote as escaped and never sees the value close. I want a test asserting that Value="C:\\"; is complete. I still need to check how the quote scanner tracks escape state.